FileContext reads its underlying ChangeEntry through short, unclear member names such as npi, nof, noh, nod, nob.nse, noj and noi, and calls helpers like StringUtil.gbl and NativePath.bru. Nobody can tell from the wrapper which fact about a file each property comes from. ChangeEntry is now a proper interface with descriptive members, so FileContext should read through those names instead. Every property, the ToString text and the comparison order must behave exactly as before. The point is that the wrapper becomes readable and reviewable against the entry types it wraps.

Right now FileContext is a thin wrapper over a ChangeEntry record. Category, Size, Checksum, Hash, Extension, IsExtended, IsHidden, IsFlagged, ExtendedName and FullName each forward to one of those short, unclear members. Extension and IsFlagged even go through an intermediate object (nob, nnz). The comparison method orders by noj and then noi, both descending because it returns y - x and then j - i. The ChangeEntry interface now spells out Identity, Size, EntryId, NativeFullPath, Extension, HasInternalStream, IsSymlink, IsFlagged, EntryName, GroupNumber and HashGroup. RenameEntry exposes BasePath and PathPrefix, and ArchiveEntry already uses those two in its own file-opening code. So the cause is simply that this file never moved to the readable surface.

I'll map each old member to its readable counterpart one to one and leave the meaning alone. Checksum keeps reading the entry id, and IsHidden keeps reading the symlink flag. Whether those wrapper names fit what they return deserves a separate look, but this pass is a rename and shouldn't change behaviour. Extension and IsFlagged now read directly off the entry rather than through the nested object. I should probably check that the entry-level Extension matches what nob.nse returned. FileEntry lower-cases its extension, and I'm not sure the old path did. The helper calls become NativePath.ToPathString and StringUtil.ToText, and I'll need to confirm those keep the old output.

FileContext's own API stays as it is, so its callers should be unaffected. FileEntry and ArchiveEntry have to implement the renamed interface members, which is happening alongside. Tests should pin the comparison order (GroupNumber descending, then HashGroup descending). They should check that FullName is PathPrefix plus EntryName for extended entries and empty otherwise, and that ExtendedName returns BasePath. They should also check that Hash is built once and cached, and that ToString output is unchanged.